The tutorial story test stops working now that bought factories have a build time. After the intro's feed mill and the newly bought oven are placed, neither is ready for production the way the test assumes. The test should walk the real flow again: start the feed mill, and finish the oven's build at once for cash.

The story test buys the feed mill, taps it once and drags chicken feed onto it. It then buys the oven, taps it and drags its product onto it. That only works if a factory is ready the moment it exists. Factories now have a build to finish first, the same thing one of the other factory tests now steps through. The feed mill the intro built needs a first tap to start it and then a second tap to open production. The oven needs its build completed, which means a tap, a click on the floating progress btnComplete, and a second click to confirm the cash spend.

I could point this test at a data copy with zero build time, as the lab test now does. But the story test should walk what a new player sees, so I script the taps. After the confirm I run the game for a second so the completion can settle before the oven is tapped to produce. The test has to show that the tutorial still reaches InputName.